The flood-fill routines in the image library misbehave in two cases. Asking Fill to paint a colour with itself never returns, which hangs the caller. When the starting pixel is not part of the area to fill (a pixel of another colour for Fill, or a border pixel for Flood), pixels to its left still get painted, so the wrong region changes. Separately, several methods leave Graphics objects, file streams and replaced alpha-mask bitmaps undisposed, which leaks GDI handles and file locks in a long-running app. Both fills should return promptly and only touch the intended area, and resources should be released.

Fill keeps an explicit stack of seed coordinates in the x and y arrays. For each popped seed it scans right from col while the pixel equals pixelcol, sets it to fillcol, and pushes any neighbour above or below that still equals pixelcol. Then it scans left from col - 1 in the same way. Nothing stops the loop when fillcol equals pixelcol. Setting a pixel to its own colour changes nothing, so every neighbour check still matches and the same pixels are pushed again and again. The comment inside the loop already admits the fill never changes anything in that case, but it does not say the loop never ends. The fix is to compare the two colours at the top of Fill and hand back bm untouched. That is both correct and cheapest. Guarding the push sites instead would add a check on every pixel for a case decided once.

The second fault is in how the left scan starts. It starts at col - 1 no matter how the right scan ended. If the seed pixel itself is not pixelcol, the right loop breaks at once with wrk still equal to col. The left loop then happily paints any matching pixels to the left, even though they are not connected to the seed through the target colour. This is reachable from the caller's own xi, yi when the click lands on a different colour. Flood has the same shape: a seed sitting on stopcol ends its right scan immediately, and the left scan then paints on the far side of the border. In both methods I'll check whether wrk == col after the right loop and continue to the next seed. That leaves the row alone. I prefer this to testing the seed colour before the right loop because the loop variable already records the answer. It also keeps the two loops untouched.

The rest is resource hygiene. In the transition routine, g is reassigned from a Graphics on bmp1 to one on bmp2, and later to one on bmp3, without disposing the earlier ones. I'll dispose before each reassignment. The bmp3 Graphics has to stay open because the push and slide methods draw through it. Whether it is disposed once the transition ends still needs a look.

The icon loader opens a FileStream and closes it only after the Icon constructor succeeds. A bad file therefore leaves the stream and the file lock open. Wrapping the stream in a using block closes it on both paths. Create2 and Create3 overwrite alpha without disposing the old mask. Create3 copies the caller's image with new Bitmap, so disposing our own previous copy never touches the caller's image.

Edge cases to keep in mind: the early return in Fill hands back the same bitmap instance rather than a copy, which matches what the method does after a real fill. The wrk == col test relies on wrk being assigned col at the start of the right loop, which both methods do. For Flood I'm relying on its right loop breaking on stopcol at the seed. I should confirm that before I trust the continue there.

A test should call Fill with the same fill and target colour on a framed bitmap and check that it returns with the pixel unchanged, since a hang is the failure. Worth adding too: a Fill whose seed is on a non-target colour leaves pixels to its left alone, and a Flood seeded on the border colour paints nothing beyond it.